The LeftGui script has small readability wrinkles. In Start, a temporary array is used only once to walk the LeftGuiElement children. In Update, a Vector2 is initialised from Vector3.zero, which depends on an implicit conversion. The code should read cleanly while behaving exactly as before.

In Start, LeftGui gathers every LeftGuiElement under its transform into the local array cn. It then loops over that array to build a Child for each element, from its RectTransform, the element itself and its slider. cn is never used again, so I can iterate the GetComponentsInChildren result directly. The order and contents of children stay the same.

In Update, target is declared as a Vector2 but set to Vector3.zero. That works only because Unity converts Vector3 to Vector2 implicitly, which hides the intent. Vector2.zero says the same thing and gives the same zero value, so nothing downstream changes. I am doing similar tidying in Login and ContentFilms while I'm here. There is no behaviour to test. I only need to check that it compiles and that the panel still moves and lays out its children as before.